The Production calculator's material totals disagree with the Efficiency calculator whenever waste comes to exactly half a unit. It drops the half instead of rounding it up. At ME 1, for example, a blueprint needing 50 Mexallon shows 52 rather than 53. Both tools should give the same figures.

RecalculateMaterials adds waste to each material per run as mat.Value plus Math.Round(mat.Value * waste). Math.Round with no mode rounds a midpoint to the nearest even number. With 5% waste at ME 1, 50 Mexallon gives 2.5, which becomes 2, and 10 Isogen gives 0.5, which becomes 0. The Efficiency calculator rounds halves up, so the two plugins report different totals. I'll pass MidpointRounding.AwayFromZero. Material amounts and waste are never negative, so away from zero means up here. I won't use Math.Ceiling, because it would also raise waste like 2.1 to 3, which Efficiency does not do. I'll also update the doc comment to say that halves are rounded up.

For the test, I'll reuse the Damage Control I blueprint the test already produces and set meUpDown to 1. I'll keep only the Isogen and Mexallon rows and compare just the first two fields of each, the name and the amount, so the other materials and columns don't make the test fragile. The test should expect Isogen 11 and Mexallon 53. Both values sit on a midpoint, so both would fail under banker's rounding.